Calling ToString on a DAC or sensor configuration entry throws when its CfgVersions list was never set. That breaks logging and debugging of freshly created or partially loaded entries. ToString should always return a readable description, showing an empty config-version field when no versions exist.

The ToString override in BaseDac builds its description with string.Format. It passes the result of string.Join(",", CfgVersions) as the config-version argument. When CfgVersions is null, string.Join throws ArgumentNullException. This happens when an entry is constructed but not yet populated. A diagnostic or logging call then fails instead of describing the object. The same pattern appears in two other configuration classes' ToString methods, so I'll fix all three together.

The smallest fix is to join CfgVersions ?? new ushort[0], which yields an empty string. That keeps the output format and every other field unchanged. Initialising CfgVersions in constructors is probably a wider change, since deserialisation or callers may still assign null, so I'll guard at the point of use. A test should call ToString on each class with CfgVersions null and expect "CfgVersion: ," with no exception. A populated array should still be comma-joined as before.